Three parts of the highway mode do not work in real play. A car whose fuel upgrade has never been bought starts with no fuel, because the fuel read falls back to zero when nothing is saved. Passing a traffic car never counts as a near miss. Driving through the checkpoint neither moves it on nor adds time. The tests hide all three: they save a fuel value for the car and call the near-miss and checkpoint methods by hand. A new player's first round has to work, and the tests should drive these features the way a player does.

Right now, when fuel is on, HighwayManager reads playerFuel from the "UpgradeValue_1_" pref for the car with no default. Until the Upgrades screen saves a value, that read returns zero, so an unupgraded car starts the round already out of fuel. The test helper Load hides this by saving 12 for slot 1 of car 10 before each round. RegisterNearMiss and RepositionCheckpoint are the same kind of problem. The tests call them directly, and I find nothing in gameplay that calls them, so for a player neither one ever fires.

For fuel, the fix is to give the pref read a default: the car's startingValue[1] from PlayersList. I prefer this to writing a value into prefs at startup, because a saved upgrade still wins and nothing gets written before the player buys anything. For near misses, HighwayHandler already holds the AudioSource and nearMissClips, so that is the natural owner. Each frame of a round it can cast a ray to the left and to the right of the player's car against a traffic layer. A new hit counts once, and it counts double when the other car faces against the player's forward. It must skip crashed traffic and reset a side once nothing is beside the car, so that one car alongside does not pay every frame. For the checkpoint, the simplest path is an OnTriggerEnter on PlayerHandler that calls RepositionCheckpoint when the collider is tagged Checkpoint. The scene builder then has to tag the checkpoint prefab, put the traffic chassis on a TrafficCars layer, and create the handler with its layer mask and clips.

In this file, Load stops saving the fuel pref, and the comment no longer mentions it. The main round test then asserts that the slider's maxValue is 15, the car's starting fuel. Fuel now lasts three seconds longer, so the final Drive before the fuel runs out becomes 9.6 instead of 6.6. That keeps the assertions that the slider reads zero, that outOfFuel is set and that timeScale is 0.5 at the same point. FuelAndRepairRefillUpToTheirLimits depends on a tank of 12, since it expects 9 left after 3.1 seconds. That test saves the pref itself before Load, and this also checks that a saved upgrade still overrides the default.

The earnings test stops calling RegisterNearMiss. It places activeCars[0] 3 m to one side with identity rotation and runs one frame. Then it asserts the red label shows the single near-miss pay and that HighwayHandler's AudioSource is playing. Next it places activeCars[1] 3 m to the other side, turned 180 degrees, and runs a frame to get the doubled pay. The existing check that nearMissScore is three times coinPay still holds. It also shows that each car counted once and not on every frame. Since nearMissDistance is 2.5, the 3 m offset only works if the ray reaches the chassis collider within that range, so I need to confirm that.

The checkpoint test stops calling RepositionCheckpoint. It uses Touch on the checkpoint's collider instead, so the trigger path and the tag are what get tested. The expected timeToComplete of 105 does not change.

Last, the round test ends by asserting that the game-over canvas on MenuHandlerGameplay is active once the best-round text has updated. That pins down that a round which runs out of fuel really reaches the end screen.